In the PSI viewer's child-listing code, the language service for a tree node sits in a local with the unclear, typo-like name `langg`. That makes the whitespace-filtering condition harder to read. The local should get a clear, descriptive name, and filtering behaviour must stay exactly as it is.

When the content provider is asked for the children of an `ITreeNode`, it fetches the node's language service from `LanguageServiceManager.Instance` and walks the children from `FirstChild` through `NextSibling`. It keeps a child if whitespace display is on, or the child is an `IErrorElementNode`, or there is no service, or the service's `FilteredNode` does not reject it. The only thing wrong is the local `langg`. It reads like a typo and hides what the null check guards against. I'll rename it to `languageService` so the condition reads as plain intent.

This is a pure rename. I keep the operand order, the short-circuiting null check before `FilteredNode`, and the existing comments on the null service and on error nodes. The variable is local, so nothing else in the file or project needs to change. No new test is needed, but the existing behaviour is still worth pinning down. A language with no service shows all children, error nodes stay visible when whitespace is hidden, and filtered nodes disappear only when `myShowWhitespaces` is off.